Several UI test classes each carry their own copy of the loop that polls the phone's screen until some text appears, with different counts, sleeps and timeouts. One shared way to wait on the phone is wanted, so the tests stay consistent and easier to maintain.

In this test class, Shown reads phone.Screen() and retries up to 30 times, sleeping 100 ms between reads, until the text appears. It then asserts the text is present and returns the screen. DemoTests and the other Shown copy have the same loop with 100 and 20 tries. HomeTests, OnboardingTests and the Me tab tests use a Stopwatch-based WaitFor with a 20-second limit and 200 ms sleeps, some taking several texts. I want one method on PhoneHandle that takes seconds and any number of texts, polls every 100 ms until all of them appear or time runs out, then asserts each one.

Each existing helper becomes a one-line call with its old budget converted to seconds: 3 here, 10 for the demo, 2 for the tips, and 20 where it was already 20. That way the test bodies don't change. The now-unused System.Threading and System.Diagnostics usings go, and PhoneHandle takes on Xunit. A failed wait should still report the missing text through Assert.Contains.